Building the first-get activity from a server list of first-get entries is written out twice, once at player login and once in the first-get response handler. The two copies can drift apart. Both paths should share one construction so the activity is always built the same way.

Today the response handler makes a new FirstGetActivity, fills mActivityInfo.FirstGets by converting res.firstGets with ActivityManager.ToFirstGet, and stores it in ActivityManager.Instance.Activities under typeof(FirstGetActivity). ActivityManager's login path does the same thing with player.firstGet.firstGets. The only reason the conversion helper is internal is so the handler can reach it. I want one instance method on ActivityManager that takes the protocol list and does the build-and-store step. Both call sites then become one call, and ToFirstGet can be made private. Building the activity in the handler but letting the manager own the lookup would still leave the conversion and replacement logic duplicated.

The behaviour must stay the same. A fresh activity replaces any existing one, so earlier entries are dropped rather than merged. The login path still checks that player.firstGet is not null before calling. The handler's errMsg early return still comes first, and StartFillList still runs afterward if UIPnlActivityFirstGetTab is shown. Other callers of ToFirstGet outside ActivityManager would break once it is private, so I still need to check for any. A test should confirm that after either path the stored activity holds exactly the converted entries, and that a second response replaces the first.